This file still imports the add-in's localization namespace and the serialization, database access/transfer-object and network namespaces, though its code probably no longer needs them now that risk/control handling lives elsewhere. Trim the imports so the file states only the dependencies it really has.

Today the file imports Visio interop, the add-in root and SheetHandling namespaces, the logger, licensing, object model, graphic and util namespaces. It also imports Addin.Localization, Common.Serialization, Core.Database.DataAccessObject, Core.Database.DataTransferObject and Core.Network. The risk and control work is moving into its own classes, which reference Database.ObjectData and Database.Transport rather than the Core.Database ones. So the old imports here are probably leftovers. They make the file look tied to the database and network layers when it likely is not, and they would hide a real coupling if one crept back in. I only drop those five and keep the rest untouched.

The main risk is an import that still matters without a type name showing it. Extension methods from the serialization or network namespaces are the obvious case, and so are names that resolve through an import and would bind differently without it. I need to check that the file still compiles cleanly and that no call quietly resolves to another overload. I do not need to look at whether any other file relied on these being present, since a using directive applies only to its own file, even across a partial class split. There is no behavioural change to test. The check is a clean build of the add-in, plus the existing sheet-handling tests still passing.